Many updater tests open with the same four-step setup: publish release 2026.01.01-1, start the test server, create the service and install the latest release. The repetition clutters the tests and makes that setup easy to drift between copies. I want one shared way to reach this "installed" state.

Right now the Releases test-support class offers Publish and InstallLatest, and each test stitches them together by hand. It calls Publish with "2026.01.01-1", awaits w.StartServerAsync(), takes w.Service(), then awaits InstallLatest. Several tests also hold on to that service and use it afterwards. One example is the RemoveModules test, which calls svc.Engine.RemoveModules with svc.InstalledManifest. So the helper has to return the same service that did the install, not a fresh one from w.Service(). Returning a new instance could drop whatever installed state the service keeps in memory.

I'll add an async helper on Releases that takes the TestWorld and the file map, runs those four steps in the same order and returns the service. The version string stays fixed, because every call site uses the same first release. Later releases are still published explicitly with Publish. Then I'll rewrite each call site. Where a test ignores the service, it just awaits the helper. Where a test mutates the files dictionary afterwards, it still passes its own reference, so those later edits behave as before. The existing tests then serve as the check.